The bulk USB controller reports misleading results in several places. When no device is connected, an operation still comes back marked as succeeded. Progress during a batch never reaches 100, because each completion report lags one operation behind. The queued operations are always thrown away once a batch finishes, so callers cannot run the same queue again and must rebuild it. A device found in test mode is sent to the bootloader but its handle is left open. Fetching preferences should also draw on the preference data the database holds. All of these should behave correctly.

In ExecuteOperation, when current is null the method logs "No device connected" and returns the result object as initialised. The existing comment says that means Succeeded stays true with a null Result, so callers see success for an operation that never ran. I'll set Succeeded to false before returning and keep Result null. The GetPreferences case calls current.LoadPreferences with only the out array. I want it to also receive Database.Preferences, so the device-side load can work against the known preference data. That overload has to exist on the device class, and its behaviour there still needs a look.

In worker_DoWork the completion report uses i * 100 / pending.Count. That is computed before the index advances, so four operations report 0, 25, 50 and 75 and never 100. Using (i + 1) gives 25, 50, 75 and 100. The extra ReportProgress(0, op) before each operation stays as it is. Subscribers probably tell the two apart by the userState type, so that is fine.

Clearing pending happens unconditionally in worker_RunWorkerCompleted, on cancellation too. To let callers keep and re-run a queue, the decision should come from ExecuteOperations. It presumably passes a boolean to RunWorkerAsync, which arrives as e.Argument in DoWork. I'll clear pending at the end of DoWork when that flag is true, and keep clearing results in the completed handler. I'm doing this in DoWork rather than the completed handler because RunWorkerCompletedEventArgs does not carry the original argument, and stashing it in a field would be one more piece of state. Two edge cases matter. After a cancellation break, control still reaches the end of DoWork, so cancelled runs clear too when asked. The cast (bool)e.Argument will throw if any caller starts the worker without a bool, so every RunWorkerAsync call site needs checking. The comments in both methods have to be rewritten to match the new behaviour.

In the device-attach path, a test-mode device gets testmode_enter_bootloader and then a return with current still null. Its handle is never closed, so I'll call bulk_device_close(devPtr) after the bootloader call and before returning.

Tests should pin down several things. Succeeded must be false with a null Result when no device is attached. Four operations must report 25, 50, 75 and 100. pending must be kept or cleared depending on the flag, including after a cancellation.